Colour replacement rules in mesh settings (for example "#C08040->#FFFFFF") do not take effect on PLY meshes when the source colour is not a pure value. The source colour of a rule should match the imported vertex colours so the replacement is applied, and a test should cover this.

In the MeshImporter, each colour rule string is parsed into a source and a target Color32. Only the target is turned linear, and the comment claims the source is compared against PLY colours that are already linear. But if the PLY colours are linear, a source written in gamma space, like #C08040, never equals them. Pure channel values such as 0 and 255 map to themselves under the linear conversion, which probably explains why the bug went unnoticed. The fix is to pass the source through ((Color)…).linear as well, so both sides of the comparison sit in the same space. Making the PLY colours non-linear instead would also change the colours written to the mesh, so that is the wrong direction.

The existing quad.ply test then gets a second import, this time with the rule "#C08040->#FFFFFF". The assertion reads the mesh's private m_Colors field and checks that vertex 5 comes out as (255, 255, 255, 255). I still need to confirm that quad.ply really stores #C08040 at that vertex, since the test depends on it.